The party room list in the dungeon party screen shows no rows. Its grid has nothing to recycle, so rooms received from the server never appear. Each row should be a working room element whose member slots get their injected dependencies. Without rows, players cannot see, join or leave rooms.

Today DungeonPartyView links the base item and the grid. When the grid links, it sets onInitializeItem, calls SortBasedOnScrollMovement and resets the scroll view. The grid then sorts and recycles whatever children it has. If nothing fills it, there are no rows for OnInitializeItem to bind to rooms. The base item may also lack the PartyRoomElement and DungeonPartyMemberSlot components. I want the rows created before the sort. They should be copies of the base item made through Zenject, so that each member slot gets its dependencies. A plain Instantiate would skip injection. So I inject a DiContainer into the view and hand it, along with the grid transform and base item, to a static helper on PartyRoomElement. That keeps the knowledge of the row layout in the element that owns it.

The helper must be idempotent. It returns early when the grid already has children, or when the grid or base item is null, so that relinking the frame does not duplicate rows. It deactivates the template, and it adds components only where they are missing. A test should check that the grid ends with the pooled count of uniquely named rows. It should also check that the slots under the member grid path carry DungeonPartyMemberSlot, and that a second call adds nothing.